A caller asking the updater engine what is installed can get a platform status today, but nothing that lists which products make up the installed platform. A command is needed that returns the installed platform version and its products as JSON. It should say clearly when that product list is missing or cannot be read, so that tooling can act on it.

The command factory maps each request type to the command that runs it, for example GetPlatformStatusRequest to GetPlatformStatusCommand and GetMaxAllowedVersionRequest to its command. A request that has no entry here probably can't be dispatched. The new GetInstalledProductsCommand reads the installer manifest that the platform repository keeps for the current version and reports "missing", "unreadable" or "ok". That means the map needs one more entry next to GetPlatformStatusRequest, built the same way as the others, with a cast of the request into the command's constructor. I am adding a separate command rather than widening the platform status payload, so that existing consumers of that output are left alone.

The command-line parser also has to be able to create the request, and the verb constants it uses need checking. A test should check three things. The request resolves to this command. With no platform installed, or no manifest file, the command answers "missing" with exit code 0. A manifest that does not parse gives "unreadable".